The const and language tables are hand-written in the same shape as the generated TD* table classes, so each carries the generated boilerplate: a list and a dictionary of row objects, row-add hooks, `Reload`, `count`, `dataList` and `GetData`. The code only looks up a string value by key. The two classes also repeat the same row-reading loop almost line for line. I want both trimmed to the members the code actually calls, with one shared way of reading Key/Value rows. Lookups, duplicate and empty-key handling, and log messages must stay as they are.

Today `TDConstTable` and `TDLanguageTable` each keep a `Dictionary<string, TD*>` and a `List<TD*>`. `Parse` clears both, builds a `DataStreamReader` and creates a row object for every row. It calls `ReadRow`, then `OnAddRow`, the empty `Reset` and the empty `CompleteRowAdd`. `OnAddRow` logs an error through `Log.e` and skips the row when the key is empty or already present. Otherwise it adds the row to both collections. Both lookup paths only use the row's `value`: `QueryString` with its default, and the language lookup that warns and falls back to the key. So the row objects, the list, and the whole public surface around them are dead weight.

The cause is that these classes were written to look like the generated ones rather than to fit their use. The const and language tables both have rows of the form Key/Value. I can therefore read both with `TDConst` and keep only a `Dictionary<string, string>` per table. I'll put one static reading routine on `TDConstTable` that takes the file bytes, the target dictionary and a table name. `TDLanguageTable.Parse` will delegate to it. A shared base class isn't an option, because these are static classes. Also, each table still needs its own `Parse` to hand to `TDTableMetaData`, so both keep a thin `Parse` and their `metaData`. Passing the table name keeps the "Parse Success" and "Invaild, ...Table Key empty or already exists" messages naming "TDConst" or "TDLanguage" exactly as before.

The edge cases carry over unchanged. An empty or null key is rejected. A duplicate key keeps the first value and logs the error instead of throwing. The dictionary is cleared before each parse, so a second load replaces the old values rather than merging with them. The language lookup keeps its own early `string.Empty` return, its warning text and its key fallback. `QueryString` still returns its default for a missing row. Dropping `TDConst`'s empty constructor and `Reset` changes nothing, because the implicit parameterless constructor remains.

Before removing `Reload`, `count`, `dataList` and `GetData` from both tables, I need to search the project for callers. `Reload` only called `Parse`, so any caller can switch to `Parse`. `GetData` also logged its own warning, which goes away. The `TDConst` field comments should say that the row serves both tables. The language row type may become unused, and if so it can be removed; that needs a check too.

A test should parse a Key/Value table containing a normal row, an empty key and a duplicated key. It should then check that `QueryString` returns the first value for the duplicate and the default for the missing or empty keys. It should also reparse with different data and check that stale keys are gone. For the language table it should check that a known key returns its text and an unknown one returns the key itself.